The line graph control still expects its series as the old line-series model type. The rest of the application now works with the renamed time-series model type, so callers can no longer hand the control the collections they build, and the code no longer builds cleanly. The control should accept and work with the renamed series type throughout. Hover readouts, the time-slice text, statistics, legend selection, zooming and axis layout must behave exactly as before. Only the series type the control works with should change.

Today the graph control is built around `LineSerie`. The `Series` dependency property is registered as `ObservableCollection<LineSerie>`, and its CLR wrapper casts `GetValue` to the same type. Every consumer inside the control also names it:
- the hover lookup, which builds a `Dictionary<DataPoint, LineSerie>` and picks the last entry after ordering by vertical distance
- the time-slice builders, which loop over every series, and the statistics builders, which prefer the first selected series and fall back to the first series
- the zoom-in, zoom-out and reset paths through `GetAllSelectedSeries`
- the legend click handler, which casts the Border's `DataContext` with `as LineSerie`
- the left and right axis layout loops, `CreateAxisAndPanel`, `CreateYAxis` and `GetYAxisUnitTextBlock`
- the `Serie` field of the nested `PlotSerie` class

The series model is being renamed to `TimeSeries`, alongside the wider renames such as `GatorRecord` to `WeldRecord`. This control is one of the places that still uses the old name, so it has to follow.

I could keep the old name alive with a using alias, or lean on `var` in the loops to cut the number of spots that mention the type. An alias would leave a stale name in a file whose job is to present these series, and readers would have to chase it. Switching to `var` would change the style of code that is otherwise explicit. It also cannot help the places that need a real type: the `DependencyProperty.Register` call, the getter cast, the `as` cast in the legend handler and the typed fields and parameters. A straight rename of every occurrence is the clearest option. It keeps each method's logic exactly as it is, and the explicit types still document what flows through `_SerieLookup` and the axis builders.

The registration type is the one that really matters at runtime. WPF checks values against the registered property type, so if the registration still named the old type while bindings supplied the new collection, assigning the property would fail. The legend handler is the other quiet trap. With a mismatched type, `as` yields null and the next `ls.IsSelected` dereference throws. `PlotSerie` lookups compare with `w.Serie == serie`, so the field type and the `GetAllSelectedSeries` return type must agree for those comparisons to keep matching the same objects. The doc comment on the legend handler says what the DataContext must be, so it needs the new name too. None of the conditions change. `GetAllSelectedSeries` still returns null only when `Series` is null and still returns every series when nothing is selected. The empty-DataSource guards around Min, Max and Average are untouched.

Outside this file, anything that fills `Series` or templates legend items probably still needs a look. That includes XAML `DataType` declarations, view models that build the collection, and any code reading `PlotSerie.Serie`. All of it has to use the renamed type, or the bindings will silently stop matching.

A test should bind an `ObservableCollection<TimeSeries>` to `Series` and confirm it is accepted without an exception. It should check that selecting none yields all series from the selection logic. It should also simulate a legend click whose Border DataContext is a `TimeSeries` and assert that `IsSelected` toggles. Since this control needs WPF, such a test probably needs an STA thread, or else it covers only the non-visual parts.